The main window's menu only offers "Пользователи", so there is no way to reach the contracts journal, where contracts are browsed by year or month and new ones are entered. Users need a "Журнал контрактов" item in the main menu that opens the journal as a child window inside the main form, the same way the users window opens.

Right now the designer part of the main form builds one menu strip holding a single item, MN_Users. Its Click handler in the code-behind calls Open_Window(new Users()). The contracts journal form, Journal_Contract, has no entry point at all. The simplest fix that matches the existing pattern is a second ToolStripMenuItem with the caption "Журнал контрактов". I create it in InitializeComponent next to MN_Users, add it to menuStrip1's item range after MN_Users, and wire its Click to a new MN_Journal_Contract_Click handler that calls Open_Window(new Journal_Contract()). I'd rather reuse Open_Window than show the form directly, because it is probably what makes the window an MDI child, and the tests rely on finding the journal among the main form's MdiChildren.

I declare the field public, like MN_Users, so tests can call PerformClick on it. A test should open the main form, click the item, and assert that exactly one Journal_Contract sits among the MDI children. It should then check that the calendar tree filters the grid by month and year and that dates display in short form. Journal_Contract's Mono quirks are handled separately: the OnLoad override rebinds the grid and loads the current year, and the DatePicker wrapper fixes date parsing. Whether a second click opens a duplicate journal depends on Open_Window, which still needs a look.